The loading step runs eight feed loads one after another with short pauses: tai xiu live detail, the top-10 list, the four nổ hũ jackpots, nạp ăn and notifications. This keeps the loading image up and repeats work the reworked main page should own. The step should stop pulling these feeds.

Today the method turns on the loading image with FormLoadingMoveImage(true) and waits 50 ms. It then awaits LoadChiTietTaiXiuLive, LoadDanhSachTop10TaiXiu, LoadNoHuMini, LoadNoHuLive, LoadNoHuLiveHK, LoadNoHuLiveBigHK, LoadNapAn and LoadNotifiTorlaNix in order, with a 50 ms delay between each, and only then hides the image. Each load waits on the one before, so the overlay lasts as long as all of them together. MainPage is being reworked around a TcpClient game-server connection, a screen status and separate views for tài xỉu, the bank and football. Those feeds probably belong with that flow now, so loading them here would double the work.

I could run the loads in parallel with Task.WhenAll. That would shorten the wait but still fetch the same data twice, so I drop the calls instead. I keep the FormLoadingMoveImage(true/false) pair and the first delay so callers and the overlay behave as before, with the image now shown only briefly. I still need to check whether the eight loader methods are called anywhere else; if not, they can go. A test should confirm the overlay is shown and then hidden, and that none of the feed loads run from this step.